On the endless-failed screen the reward effects land in the wrong places: the flying coins start off near the top-right corner and the fanfare stars burst in the middle of the screen. The coins should fly out from the centre and the star burst should appear by the currency meter.

In EndlessFailedController, the coin loop instantiates five coinPrefab copies under anchorUpperRight and sets localPosition to startPos before the iTween.MoveTo. The fanfare loop puts twenty fanfareStarPrefab copies under anchorMiddleCenter and scatters them up to 200 units around its localPosition. Both positions are local, so the parent decides where they appear on screen. The two parents look swapped: startPos probably describes a spot near the screen centre, and the stars are probably meant to celebrate at the meter, which sits under the upper-right anchor. The fix is to swap the two parents and leave the coordinates and tweens alone, since those already seem to be written for the right anchors. I still need to check that the MoveTo target for the coins is in the same local space as the new parent.

A test should finish an endless run with some coins collected. It should then check that the coin clones hang under anchor_middle_center and the star clones under anchor_upper_right. Finally it should check that the meter still ends on the paid-out total.